The 3D format sync window (button57, "3D格式同步器") and the media window (button60, "转媒体文件") have no tests driving them the way a user does.

For 3D sync, the tests should show that only the ticked parts are copied from the first selected shape to the others. When the first shape has no 3D effect, the user should get a message and nothing should change.

For the media window, the tests should check that PNG and JPG pictures, an animated GIF, an FLV video and MP3 files land in a folder beside the presentation with the right content. If there are no linked sounds, MP3 export should show a message.

Without this coverage, regressions in these windows go unnoticed.

The window tests already follow a set pattern. `Opens` clicks the ribbon button and expects the named window, and `ClosesAndEnables` checks that closing it re-enables the button. `Host.Type` sets a control by index, `host.Press` clicks a button by caption, and `host.Messages` collects what the user would see. I'll add the two windows to this pattern rather than calling their internals. That keeps the tests honest about what the buttons do.

For the 3D sync window I set several distinct properties on the source rectangle: bevel top type circle, depth 20, RotationX 30 and Z 7. I then untick one option through `Host.Type` at index 5 with "false". The target should then get the bevel, depth and Z but keep RotationX at 0. Index 5 is probably the rotation tickbox, and I need to check that against the window's control order before relying on it.

Then I reverse the selection so the first shape is one whose 3D is turned off. A second press should yield exactly one message, "选中的第一个图形需设置三维效果，其他形状复制该效果". Using `Assert.Single` on the messages also confirms the first sync raised no message.

The media window writes into "演示文稿1 的媒体" beside the presentation. It draws slides `pwidth` pixels wide, and GIF and FLV show each slide for the chosen number of seconds.

I'll run everything in one test, because later steps build on the same folder and slides:
- With one red rectangle selected, "导出JPG" should produce exactly one jpg.
- I add a second blank slide carrying a linked WAV. I generate the WAV with NAudio as one second of a sine tone at 8 kHz mono, so no fixture file is needed.
- After clearing the selection, "导出PNG" should produce "演示文稿1_1.png" and "演示文稿1_2.png". The first should be 1920 by 1080 with a red pixel at (10, 10), where the rectangle sits.
- I set the seconds control to 3. The GIF, loaded with ImageSharp, should have two frames and a frame delay of 300, since GIF delay counts hundredths of a second.
- The FLV, probed with FFMpegCore, should use codec flv1 and last between 5.5 and 6.5 seconds. That range allows for encoder rounding around the expected six.
- MP3 export should turn the linked "beep.wav" into "beep.mp3" with an mp3 audio stream.

The WAV is linked rather than embedded (`AddMediaObject2` with link true) because the window only converts linked sounds. That gives the separate short test its edge case: on a fresh presentation with no sounds, pressing "导出MP3音频" must show "所选幻灯片中没有链接的声音" and nothing else.

Beyond the message, the window is documented to open the output folder. The button61 export test already shows that opening a folder can throw under Mono. If these presses throw for the same reason, I'll have to handle it the way that test does, and I should watch for this when first running them.

The test project needs NAudio, SixLabors.ImageSharp and FFMpegCore for the checks, plus an ffprobe binary on the path for probing. Besides the test file, the project references probably need updating.